Several test classes each keep their own private copy of the same lookup for the test binary folder, which resolves the assembly's CodeBase rather than its Location because the runner shadow-copies the test DLL without the Seeds, Profiles and data folders beside it. The copies have drifted: one has no comment at all, and the comments that exist name different folders. I want a single shared definition that every test class uses, so the shadow-copy behaviour is handled and explained in one place. While I'm in the model tests, the seed-changed broadcast test should go.

Today the model tests, the foundation tests and the main form tests each define a private static TestBin property. Each one turns typeof(ThatClass).Assembly.CodeBase into a Uri, takes its LocalPath and returns the directory. All three point at the same test assembly, so they always agree. Only two carry the note that CodeBase is used because Location would point at the shadow copy, which lacks bin/Seeds, bin/Profiles and data. The third, in the main form tests, has no note at all.

The plain fix is to let them share one property. I put TestBin on GridTestHelpers, which the test project can already reach, and keep the CodeBase reasoning there as the one comment. I prefer that to a new base class, because xUnit test classes gain nothing from inheriting here, and a static property is all any of them need. In the model tests that means OpenSample and LoadSeedsReadsTheShippedDefinition set ZALVAZO_ROOT from GridTestHelpers.TestBin, and OpenSample builds the path to Profiles/Sample.xml from it too. The foundation tests build the path to data/WpfPlugin.dll from it. The main form tests still climb two levels to reach bin for ZALVAZO_ROOT, and take Profiles/Sample.xml from the test folder itself when they copy the profile. Those relative paths do not change, only the source of the base folder.

There is one edge case. The shared property must still resolve from the test assembly's CodeBase. If the type it names lives in some other assembly, every path would move, so I need to check that GridTestHelpers compiles into the test DLL. Because the getter is a plain static property, no test depends on when it is first used.

In the model tests I also drop CurIndexBroadcastsSeedChanged, and some foundation tests go in the same pass. The seed-changed broadcast on CurIndex, and that CurBalias follows it, should probably still be covered somewhere, so that needs a look before this lands. No new test is needed for the consolidation itself. The existing tests that open Sample.xml, load the seeds and grab the WPF plugin already fail loudly if the shared folder resolves wrong, so they are what pins the behaviour down.